The provider and user objects that the Proveedor and Usuario forms fill in have no unit tests. Nothing guards how their setters normalize text, reject a badly formed RUT, validate its check digit, refuse user names with spaces, handle apostrophes or limit phone length. I want these rules locked down so that later edits to the objects or forms cannot quietly change what goes to the database.

Obj_Proveedor and Obj_Usuario turn raw form text into values ready for SQL. The forms rely on them entirely, for example when the Proveedor form's save handler assigns Razon_Social, Nombre_Fantasia and RUT straight from the text boxes. So I want tests at the object level, not through the forms. They are cheaper, need no database and pin the exact strings. I'll add two facts next to the existing Obj_Tiempo test and use the same rejection helper to compare exception messages word for word.

For the provider I check several rules. Razon_Social keeps the literal text "null". Nombre_Fantasia turns the same input into "'NULL'", uppercased and quoted. An empty Ciudad becomes the text "null". Cod_Proveedor "007" loses its leading zeros and becomes "7". A RUT with a dot is refused with the "numérico y entero" message. "012345678" is stored as "12345678". Validar_Rut accepts check digit 5 and rejects 4 with "El Rut del proveedor es incorrecto". For the user, a name with a space is refused. An apostrophe is stripped from the user name but doubled in the password. A phone of 21 characters is refused with the 20-character message. The edge cases I care about are the asymmetries: the null literal differs between the two provider fields, and the quote differs between name and password. Those are the behaviors a refactor would most likely flatten by accident.